The shared pop-up built in the base's hidden panel has no close (X) button. Some pop-ups, like the energy pop-up at full power, show neither confirm nor cancel, so the player cannot dismiss them. The pop-up should always have a working close button.

The PopUp hook builds the shared pop-up's widgets. Confirm and cancel are created hidden (cancel.SetActive(false)), and the opening call shows whichever it needs. When the call shows neither, as the energy pop-up does at full power, nothing on the panel closes it. The PopUpController probably already has a Close method that its confirm path relies on. So the simplest fix is to add an always-present button named "CloseButton" to the panel, wired to p.Close through Make.Button. I prefer this to making the energy opener show confirm, because a close button covers every caller that shows no buttons. I should update the doc comment to say the X is always there.

The Job35 test should keep its existing no-space check, where confirm closes the pop-up. It should then click "MainGameInterface/AddEnergyButton", assert the pop-up is active with both confirm and cancel inactive, click Prefabs.PopUpPath + "/CloseButton", and assert the pop-up is inactive. The test name should change to match.